The parameter page always loads the SCSC settings, even when another algorithm is selected. After a run it also leaves the algorithm database open. Its timestamped file names can repeat twelve hours apart and overwrite earlier files. Each algorithm should get its own parameters, the database should be released after every run, and file names should stay distinct across the day.

On load the page sets the sheet name to the literal "SCSC" before building the Jet connection string, so every algorithm reads the SCSC parameters. I'll use Session["algoName"] instead. That assumes the sheets are named exactly like the algorithm names, spaces included, since only the file names swap spaces for underscores. I still need to check this against the workbook. GetUniqueString formats the time with "hh", a 12-hour clock, so 1 a.m. and 1 p.m. give the same string. "HH" fixes that.

In Button2_Click, objConnection is opened to bump usedTimes and is never closed, so the process keeps algorithms.mdb open. Nothing after the update uses the connection, so I'll close it right after ExecuteNonQuery. The tests should check that after a run the site process holds no open handle ending in algorithms.mdb.